A full task sync breaks on phones set to a day-first or non-Gregorian locale. Today the start and end dates go to the server in the phone's short date format. On a British phone that is 05/03/2026. On a Thai phone it is a Buddhist-era date like 5/3/2569. The server can misread these dates, so tasks completed after the start date can be left out of the sync. The sync should return the same tasks whatever the phone's regional settings are.

SyncTasksAsync builds its query with startDate.ToShortDateString() and endDate.ToShortDateString(). Those calls follow the current culture, and the existing comment says as much. The client also has ToUrlString, which formats as yyyy-MM-dd. On an en-GB phone, 5 March 2026 becomes 05/03/2026, which a month-first parser probably reads as 3 May. That window would then exclude a task completed on 20 March. On th-TH the year comes out in the Buddhist calendar, so the date is wrong entirely.

The client already has a helper for this, so I'll send both dates through ToUrlString. A custom pattern is not enough on its own, though. ToString("yyyy-MM-dd") still uses the current culture's calendar, and on a Thai phone it would emit 2569. So ToUrlString needs CultureInfo.InvariantCulture passed explicitly. That also fixes every other caller of ToUrlString, which probably had the same latent Thai-calendar problem. I still need to check whether any caller relies on the old output.

The test should create a task whose CompletedDate is 20 March 2026 UTC through CreateTaskAsync. It then runs a full sync (timestamp 0) over 5 March to 5 April, once with CurrentCulture set to en-GB and once with th-TH. Each time it asserts that exactly that task id comes back. The culture must be restored in a finally block so a failure doesn't leak into other tests. Choosing day 5 and month 3 makes a day/month swap land outside the window, so the test catches it.